The shop tests cover entering the shop but not its popups. Three things need coverage. Closing the salvage, boost or droid-pack popup must not buy anything. Trying to buy a droid pack with no free droid slot must offer the shop, and confirming must go there. The error popup must call its close callback when dismissed and must hide the close button when the content says closing isn't allowed. These behaviours are easy to regress and hard to spot by hand. Also, the item and consumable buy popups are built with the same six lines duplicated, which should be tidied.

The test fixture builds each view by hand. `NewBuyItemView` and `NewBuyConsumableView` each create a frame child and then, under that frame, a title label, a name text, an icon, a buy button and a close button. The two bodies are identical apart from the component type they add. The part I'm about to extend is the shop: a salvage bundle opens a `BuyItemView`, a boost opens a `BuyConsumableView`, and a droid pack opens the droid-pack details view. None of their close paths or failure paths are pinned yet.

I'll first fold the duplicated wiring into one static helper that takes the view component and returns a tuple of the six parts. Each builder then becomes a single tuple-deconstruction assignment into its own fields. That is enough for two views and avoids a shared base class or a generic constraint. I can't assume the two view types share a base that declares those fields, so the tuple keeps the helper free of any claim about the type hierarchy.

The first new test boots with 80 crash coin, 100 salvage and four droid slots, and unlocks the droid shop flag. For each of three shop buttons (salvage index 0, boost index 0, droid index 1) it clicks, steps the loop, and checks that the matching frame is open. It then clicks close, steps, and checks that the frame is shut. I record the Loading popup and Pocketing requests to catch any purchase that starts. Afterwards I assert that nothing was recorded and that both balances are unchanged. A shared loop keeps the three cases symmetric. The droid index is 1 rather than 0, probably because that slot holds a pack that opens the details popup. I still need to confirm that in the shop data.

The second test gives the player coins but no `droidSlots`, so there should be no free slot. It opens the pack and clicks buy, then waits up to five steps for the confirmation popup. It checks the localized title "No free droid slot" and the message "Go to the shop?", and that a cancel button is visible. Confirming should dispatch a Transition to `SiteType.Shop` and a GoToBookmark to `Bookmark.ShoppingForDroidSlots`, in that order. Both the confirmation frame and the pack frame should then close. No droid should be granted and the coins should stay at 80. I use `RunUntil` rather than a single step because the slot check may take more than one frame.

The third test targets the error popup. I dispatch an `ErrorMessageContent` with the error title key, a message, closable true and a counting callback. I check the title renders as "Error" and the message text matches. Clicking close must fire the callback exactly once, and after a step the frame is hidden. A second dispatch with closable false and a null callback must show the frame with the close button inactive. That also covers the null callback not being invoked on open.

Each test ends by asserting that the engine loop collected no exceptions, in line with the existing tests. No production code changes. The fixture helpers I rely on (`NewShopView`, `NewDroidPackDetailsView`, `NewConfirmationView`, `NewErrorMessageView`, `Record`, `Click`) probably exist already, but I'll check that they wire every field these tests read.